A station can already not delete another station's technicians or authorized signatures in the bitácora directory, but it can still edit them. If station B posts an update to insertOrUpdateDirectorioTecnico or insertOrUpdateDirectorioFirma with the id of a record that belongs to station A, that record's name, phone or signature image is overwritten. Updates to a record of another station should be rejected just as deletions are, and the record should stay unchanged.

The update branch of the technician save in the service loads the row with bita_ctecnicos.FindAsync(bita.id). For signatures it uses bita_cfirmaAutorizada.FindAsync((int)obj.id). Neither lookup checks id_estacion, even though the caller's idEstacion is in scope. Any station that knows or guesses an id can overwrite nombre and telefono, or nombre and the firma image. If the id does not exist, the lookup returns null and the next property assignment throws a null reference error. I will change both lookups to FirstOrDefaultAsync and filter on both id and id_estacion. When nothing matches, I throw an exception with an explicit "ERROR: No se encontraron registros" message. I expect the controller turns that exception into a BadRequest, as the delete paths do, but I still need to check that. Covering the not-found id comes with the same change.

The existing directory test already creates station A's technician and signature and checks that station B cannot delete them. I'll extend it so B also posts updates to both records, using A's ids, bitácora 3002, and new names "Técnico B" and "Firma B". Both requests must return BadRequest. B's lists must stay empty. Reading the database directly, the names must still be "Técnico A Firma A", so nothing was overwritten. The existing sum of baja stays at 0.